Several variables in the support-request handler have misleading or garbled names. One variable holds the MAC addresses but is named name_with_androidid, and the parsed API reply is called responsss. Other forms have similar leftovers. Readers are misled about what these values hold. The names should say what the values are, and behaviour should stay exactly the same.

The support form reads GetMacAddresses() into a local called name_with_androidid. It checks that value for null and sends it as the "mac" parameter to the support endpoint along with subject, email and message. It then deserializes the JSON reply into a string array called responsss and reads the status from index 0 and the message from index 1. The first name suggests an Android identifier, which is wrong on a desktop driver scanner. The second looks like a typo. I'm renaming them to macAddresses and responses. Each is a local variable, so the rename stays inside the method. The "mac" key sent to the API does not change, so the server contract is untouched.

I'm doing the same kind of cleanup elsewhere: rrr becomes masterTable, form1/Form2/appMenu/MP/p get descriptive names, InitializeSystemTray1 and AddApplicationToStartUp1 lose their trailing "1", and GetSystemDriverData1 becomes ScanWithProgress. I'm not touching the logic. That includes the status handling, where only "400" and "200" show the message, and the Result-based blocking call. Method renames like InitializeSystemTray1 need every caller updated, and I should search for any remaining references. No new test is needed. A build plus a quick support submission is probably enough to confirm that the parameters and response parsing behave as before.